The x14 control entry that ControlProperties carries is typed by an opaque name, `esx`. Related drawing types have the same problem (`ess`, `esu`, `eta`, `exz`). This makes the form-control code hard to read and maintain. The wanted outcome is descriptive type names that say what each type holds, with behaviour unchanged.

ControlProperties keeps the anchor in `g`, the ctrlProp state in `h` and the x14 control entry in `i`. The entry field, the matching constructor parameter `shapeInfo` and the `ShapeInfo` getter are all typed `esx`, a name that says nothing. The summary comment is the only hint that it is the x14 control entry. Other code, such as the diagram-image resolution loop, iterates `sheet.Extents.cb` as a collection of `esx`. So the type is really a per-control element in a sheet-level control list, and `ControlElement` is the fitting name, with `SheetControlList` for its container.

This is a pure rename of types. I leave the single-letter field names `g`, `h` and `i` alone so the scope stays narrow and no behaviour moves. Every reference has to be updated in the same step: the loader's foreach over `cb`, the ole-object alternate-content loops, and chart series code using `exz` and `eyk`. A build that compiles, plus the existing form-control load and save round-trip tests still passing, is what should pin this down. No new test logic is needed.